The device connection page still carries leftovers from an earlier product. The troubleshooting link reads "What to do if my device can't be connected with TunesGo", but the app is GarbeMex Pro. The right-hand illustration uses the wrong debug-version skin image. The "not a phone" link also calls the message box and settings helpers by names that no longer match their renamed forms. The page should name our product, show the right image, and keep its behaviour, which is to ask for confirmation and then record the device serial as a non-phone device.

Right now the connection page's designer code sets the `likLabel` text to mention TunesGo and gives `imgRight` the skin name "imgDebugversion_6_3". The `lklabNotPhone_LinkClicked` handler asks for confirmation through `MsgBox.smethod_10`. If the user answers Yes, it reads the stored list through `getNotPhone()`, appends the device serial with a ";" separator (or uses the serial alone when the list is empty), and writes it back through `setNotPhone()`. The name `smethod_10` is unclear and says nothing about what the dialog does. The settings accessors do not follow the PascalCase style of the rest of `GetGeneralSettings()`.

I am renaming these helpers to `MsgBox.ShowYesNo` and `GetNonPhoneDeviceId`/`SetNonPhoneDeviceId`, so this caller has to follow. I am keeping the logic exactly as it is: the semicolon-joined serial list, the empty-or-null check, and the comparison against `DialogResult.Yes`. The link text becomes "GarbeMex Pro". The skin changes to "imgDebugversion_6_2", which is probably the image that matches the debug-mode instructions this page shows. I still need to check that this skin name exists in the skin resources. I am not touching the localization key for the confirmation prompt.

Other callers of the old names still need a look, and the stored setting key should stay the same so previously saved serials are not lost. The new MainForm hosts `UI.Connection.DeviceMainPage` as its Transfer tab, so this page has to compile against the renamed APIs. A test should check that confirming adds the serial to an empty setting and appends it after ";" to an existing one. It should check that answering No leaves the setting unchanged, and that the link text names GarbeMex Pro.